In the lookup maintenance screen, if the user changes the selected animal type or the selected linked sample type while a request is still in flight, the late response overwrites the lists for the new selection. The screen then shows sample or particle type lists that belong to the previous selection, and add/remove results get applied to the wrong lists. Responses should only update the screen if the selection they were made for is still current. Also, associating a particle type should not be possible unless a linked sample type is selected.

Each loader builds a WebClient, wires a completed handler, and calls DownloadStringAsync with a URI built from SelectedAnimalType and, for the particle lists, SelectedLinkedSampleType. The handler deserializes e.Result and assigns it straight to NotLinkedSampleTypes, LinkedSampleTypes, NotLinkedParticleTypes or LinkedParticleTypes. The add and remove handlers work the same way: they take the returned SampleType or ParticleType and move it between the linked and not-linked lists. None of the handlers know which selection the request was made for.

That is the cause. The requests are asynchronous, and the user can click another animal type or sample type before a response arrives. When it does arrive, the handler writes it into whatever the view model holds at that moment. A slow response for animal type A can replace the lists just loaded for B. An add or remove response from A can move an item into B's lists, even though the comments say both lists must already be loaded for the current selection. Responses can also come back in a different order from the requests, so the last request sent is not always the last one to finish.

DownloadStringAsync has an overload that takes a userToken, and it comes back as e.UserState. I plan to pass the selection each request depends on. Sample-type loads and the animal-type/sample-type add and remove pass SelectedAnimalType. Particle-type loads and the particle add and remove pass SelectedLinkedSampleType. Each handler then applies the result only if Equals(e.UserState, current selection) holds. Another option is a per-field sequence counter or cancelling the previous WebClient, but that would need new fields and tracking of live clients. The token needs no new state and leaves each handler's existing body in place. I use the static Equals, not ==, so a null selection compares cleanly and any Equals override on the model types is respected.

The particle requests build their URIs from both SelectedAnimalType and SelectedLinkedSampleType, but I check only the sample type. That is probably enough if the linked sample type selection is cleared or replaced whenever the animal type changes, since the instance would then differ. I should confirm that in the selection setters. When a check fails, the result is dropped quietly. The error branch stays as it is. For add and remove, the server change has still happened, so dropping the local list update is right: the lists for the new selection come from their own load. IsUpdating is probably reset before the result check in those handlers, but I need to confirm it still clears on the dropped path.

AssociateParticleTypeCommandCanExecute checks only SelectedUnlinkedParticleType and SelectedAnimalType. The execute path reads SelectedLinkedSampleType.SampleTypeID, so with no linked sample type selected it throws a null reference. I'll add SelectedLinkedSampleType != null to that check. I should also check that whatever raises CanExecuteChanged for this command fires when the linked sample type changes.

Tests should start a load for animal type A, switch to B, then complete A's response and assert that B's lists are unchanged. The same applies to the particle lists when the linked sample type changes, and to add and remove completions arriving after a selection change. A response that matches the current selection must still update the lists as before. The associate command's CanExecute should return false when SelectedLinkedSampleType is null.